The MR01 panel tests build warehouse documents in mg_velsavik with no store and no document type. The panel probably lists only documents that carry both, so these bare rows may never appear in the grid the tests select from. The repair-order specification test and its neighbours should create documents the panel really lists. Then they exercise the shipped routines on data shaped like production, not on rows the panel would hide.

Right now the MR01NAP specification test inserts its RW and PZ documents with only opera, numer and data. id_mg_magazyny and id_mg_dowody stay null. The panel opened from edenmr01nap is then driven against those ids. If the panel's list joins or filters on store and document type, which seems likely, the documents fall out of the list. Any routine that works from the current row then runs against nothing useful.

I want each document to belong to a real store and a real type. So I insert one mg_magazyny row ('NAP') and point both documents at it. I also look up the type from mg_dowody by typdo: RWKOM for the issue with opera '2', PWKOM for the receipt with opera '1'. That keeps the type consistent with what each document stands for. Taking min(id) from mg_dowody would be less faithful for a test that has an RW and a PZ side by side. I use the subselect instead of a hard-coded id because ids differ between databases. One edge case still needs a look: if a typdo is missing, the subselect yields null and the test quietly goes back to a hidden row. Other MR01 tests need the same store and type, with a different store code each. Where a test selects a row, it should first check that the document is really listed. The test should pin down that the specification still reads the RW document once the documents are valid.